The options popup on the main screen has no automated coverage. The game tests drive other popups on the shared territory game, but nothing checks that the BGM switch toggles the setting, that saving a new menu order rearranges the main buttons and that reset restores them, that the customer message form refuses an empty message and sends a filled one, or that the credits open from the profile tab and close again. These paths should be covered, and each test should leave the settings as it found them so that tests sharing the game do not interfere with one another.

The file already has a family of popup tests. They build on a PopupTests base that provides Open, Close, WaitFor, Tab, a BUTTONS prefix and m_Game, and the one just above ends by clicking an ALERT_OK path. Those classes run against a shared game. Here I'm adding an OptionTests class with the same shape: it takes a TerritoryGame through IClassFixture and passes territory.Game to the base. Reusing the fixture means no new game per class. The cost is that all these tests share one game, so every test has to undo whatever it changes.

That requirement decides how each test is built. The BGM test switches the sprite off, checks that DM.Inst.ConfigData.BGMOn is false, then clicks again and checks that it is true before closing. That way the audio setting goes back to where it started. The menu order test saves a swapped order and then uses ResetBtn to bring the order back. Reset is the natural inverse. Swapping the items back by hand would need more clicks and would also depend on the save path a second time. After reset I wait for the popup to show Territory ahead of Kingdom again. The customer message only sends a request, and the credits popup only opens and closes, so those two leave no state behind.

For the menu test I click ItemSrc(Clone)[1] and then [2], and then assert on the popup's item order, with Kingdom now listed before Territory. After OK, the save alert with "GameMenuSaveMessage" has to be dismissed. Then I wait 0.2 seconds before reading the screen, because the main ButtonPanel probably rebuilds after the alert closes. The assertion on the main screen pins the actual effect: Kingdom now comes first in ButtonPanel, followed by Territory. Checking only that the popup list was reordered would not catch a failure to apply the saved order.

The customer message test covers both sides of validation. First I send an empty form and expect "InvalidInputMessage". Then I type an email, a title and contents through the player's type command and send again. Success is shown by "MessageSendSucceededMessage", by the popup's clone no longer being on screen, by request 11050 appearing in m_Game.Requests, and by Engine.LastException staying null. I'm taking 11050 to be the message-send request id, and it is worth confirming against the network code. The exception check matters because the popup could close while a handler throws somewhere.

For credits, the tab is Btn01. ShowBtn sits under ProfileOptionUI/Thanks, and ThanksPopup's CloseBtn lives under Anchor_MM rather than ContentsUI. After a 0.5 second wait I assert that ThanksPopup(Clone) is gone.

The OPTION prefix is a private constant, and so is a local copy of ALERT_OK, which mirrors the neighbouring class. MENU and FORM stay as locals because each is used by only one test. I need to check that Tab produces the Btn01 to Btn03 paths I expect for GameOptionPopup. Nothing else needs to change. The edge case I still have to watch is test ordering inside the shared fixture: if one test fails partway, a popup may stay open and the next test may fail too. Any cleanup for that belongs in the base class and is outside this work.